This editor is always drawn in full, with its text box and its button. Some screens have room only for the button, so the editor needs a way to be switched at run time to show just the button, and back again. Code also needs to read which mode it is in.

Today the control has only its CscControlProperties and no notion of how much of itself it shows. The text part, MaskBox, is always visible. I want a runtime-only state using the DevExpress DetailLevel enum, where Full means text box and button and Minimum means button only. It stays hidden from the designer (Browsable false, serialization Hidden) and is read-only from outside, so the only way to change it is a single UpdateDetailLevel method. That method records the level and sets MaskBox.Visible.

I set visibility on this instance's MaskBox instead of touching the shared Properties. I think that keeps the change local to one control, though whether Properties settings would spread beyond it still needs a look. The default stays Full, so current screens look the same. Anything other than Minimum shows the text box, so switching back to Full restores it. I still need to check whether MaskBox exists before the handle is created. Tests should cover:
- the Full default;
- Minimum hiding MaskBox;
- Full showing it again;
- the property tracking the last call.